The knight and rook lift calculation in the move animation spells out `System.Math.Min` in full, while the class is otherwise meant to use the short `Math` name. That makes the line noisier and inconsistent. It should read like the rest of the class, and the animation must behave exactly as it does now.

The lift for knights, and for rooks tagged "0", adds `(move_animator - (5 - Math.Min(move_animator, 5)) + 3) * 0.2f` to the piece's current y position. The nearby comment gives the expected values: 2.6 at counter 10, 1.6 at 5, 0.8 at 3 and 0 at 1. The only problem is readability. The fully qualified `System.Math.Min` makes an already dense expression longer, and it stands out from code that uses the short form. This is a naming cleanup, not a change in logic.

Shortening it to `Math.Min` only works if `Math` resolves to `System.Math` in this file. I need to confirm that a `using System;` directive is present, or add one. I also need to check that no other `Math` type, from UnityEngine or from the project, makes the name ambiguous or quietly resolves to something else. Replacing the call with `Mathf.Min` would be another option, but that means the int overload and its return type need checking, so keeping the same method is the smaller step. A test should pin the lift values at the counters the comment lists, so any change in the result shows up.